On this page the endless measurement loop stops for good when the controller gives a bad or missing answer. A single communication fault while the 24h window, the 22h window or the actor switch-off is being read ends the background worker. After that the measurement display freezes, and nobody is told why. The loop should log the error and keep going at the normal frame rate, so a short glitch costs only one update. The sibling pages with the same polling loop need the same behaviour, so all of them respond to faults in the same way.

Each pass of the loop does the same steps in order. It sends the 24h measurement window request with DataPoll and decodes the reply with CheckMeasurementResult_24h. It then does the same for the 22h window, and then sends DeactivateActorsRequest and checks it with CheckDeactivateActors. Each request is followed by a 10 ms sleep. The three results go into a new MeasurementWindow_EventArgs, and after one more 10 ms sleep the pass ends with ReportProgress(10, args). The pause between cycles comes after all of that. Nothing in this body guards against an exception.

That is the cause. If DataPoll throws, or a Check method fails on a malformed reply, the exception leaves the loop and the DoWork method. The background worker probably ends there and reports the error only as a completed-with-error result. The page shows nothing more, and the cycle never resumes. Serial diagnostics with a live controller are exactly where one odd reply is to be expected.

I plan to wrap the whole cycle body, from the first DataPoll through ReportProgress, in a single try block. The catch will log the exception with Logger and do nothing else. The inter-cycle pause stays outside the try, so a failing controller is retried at the frame rate rather than in a tight loop.

I considered guarding each DataPoll on its own. That would let the later requests run after an earlier one failed, but it would hand the UI an args object with holes in it. The handler would then have to cope with partial data. Restarting the worker from its completion handler is another option, but it is heavier and needs state that the loop already keeps. Wrapping the whole cycle keeps one rule: a pass either reports a complete set or reports nothing.

There are edge cases. If the 24h poll throws, the deactivate request is not sent in that pass. It is sent again on the next successful pass. If the controller stays unreachable, one log entry is written per cycle, which could grow the log quickly. The new Logger needs its namespace visible in this file, which I still need to check; one sibling page names it fully qualified. The catch is broad on purpose, but a thread abort would still end the loop.

The sibling pages get the same treatment. The one that reads only the 24h window gets it, and so does the one that reports only changed replies; there, the LastResult comparison and the FlexPorts decoding move inside the try. Other pages with this pattern probably need it as well.

A test should use a communication object whose DataPoll throws on one chosen cycle. It should confirm that the logger receives the exception and that no progress is reported for that cycle. The following cycle should report normally, and the worker should still stop when it is asked to.